The inspection type details view model cannot support the full inspection-type editing screen. The owning screen is not told when the details become dirty, so its save and cancel commands do not refresh. It also cannot react when "applicable for" changes, and the vessel tabs should only show for vessels. There is no notion of whether intervals apply, so the intervals stay stored even when the user says they do not. There is also nowhere to keep the mandatory flag or the shown category, type and interval-unit text. The details should carry this state so the screen behaves correctly and saves consistent data.

Today the ApplicableForId setter writes through to Entity.ApplicableForId, raises property-changed and calls AddConditionalIsDirty. No one outside the binding learns of the change. The view model holds IsApplicableForAllVesselRolesChecked as a callback, but it has nothing for the dirty state, intervals, mandatory flag or the display names the screen wants to show. The owning screen therefore has no hook to refresh its commands or to toggle the vessel tabs.

For the dirty state, I override OnIsDirtyChanged. I call the base first and then invoke an ExternalChanges action. That way the screen refreshes its commands whenever dirtiness flips, not on every property change. An action fits a single owner better than an event, and it matches how IsApplicableForAllVesselRolesChecked is already exposed. ApplicableForIdChanged and IntervalApplicableChanged are events, because more than one part of the screen may care. The first toggles the vessel tabs. The second clears the interval units. I also add IsDetailsDirty as a plain method over IsDirty, probably so the screen can ask this through an interface.

IsIntervalApplicable is a nullable bool backed by a nullable field. While the field is unset, the getter derives the value from the entity: true when DefaultInterval or IntervalMonths is above zero. When Entity is null it returns false. Once the user sets it, the stored value wins. The setter marks dirty and raises IntervalApplicableChanged only when Set reports a real change. IsInspectionMandatory, Category, Type, IntervalDescription and IsAddInspectionThroughApplication are simple state and do not touch dirtiness, since they describe the screen rather than the entity. I considered clearing the entity's interval fields directly in the IsIntervalApplicable setter. I do not, because a user toggling off and on again would lose their values. Instead, SetSave does the clearing just before saving. When Entity exists and IsIntervalApplicable is not true, it nulls DefaultInterval, IntervalMonths, DefIntervalUnit and InitialIntervalUnit.

Some edge cases need care. The derived default should not count as a user change, so reading it must never mark dirty. A false or null result in SetSave both clear the intervals, because the check is "not true". ApplicableForIdChanged fires after AddConditionalIsDirty, so handlers see the updated dirty state. The owning screen still has to set ExternalChanges, subscribe to both events and call SetSave before persisting. I still need to look at where that screen lives.

Tests should pin down several things. With no explicit setting, IsIntervalApplicable follows the entity: true when DefaultInterval is 3, false when both intervals are null or zero. Setting it raises IntervalApplicableChanged once, and setting the same value again raises nothing. SetSave clears all four interval fields when the flag is false and leaves them when it is true. Changing ApplicableForId raises its event. A transition in IsDirty invokes ExternalChanges.